When the battle UI's pause menu is built, the graphics settings debugger it uses is left loose at the scene root and is not part of the pause menu's hierarchy. It should belong to the pause menu, so it is organised and handled together with the menu.

PauseMenu adds a CBUI_PauseMenu to the "PauseMenu" child of the UI object. It hides the wrap. It then gets a debugger from C4_AddGraphicsSettingDebuggerToScene.InstantiateGraphicsSettingDebugger, names it "GraphicsSettingDebugger", turns it off, and stores its C4_GraphicsSettingDebugger in menu.graphic. Nothing reparents the debugger, so it probably ends up at the scene root, apart from the menu that controls it. The fix is to parent it under menu.transform. I pass worldPositionStays false so it keeps its local layout and is not shifted to hold its world position. That matters for UI elements under a canvas.

I reparent before calling SetActive(false), so the object is already in place when it is hidden. The comment also says "the scene's debugger", which is no longer accurate, so I reword it to say the menu opens its own debugger. A test should check that after the build the GraphicsSettingDebugger object is a child of the PauseMenu object, starts inactive, and that menu.graphic points to its component.